The tournament, vacation-campaign, development and rank-up branches of the form update code still compare form types and call events, soft-key labels and event flags by bare numbers: type 38, event 22, label 3, flag 131072 and so on. Neighbouring code in the same file, and the menu and drawing code, already use names, so these branches are hard to read and easy to get wrong when an id moves. I want the same readable names here, with every screen, event and key behaving exactly as it does now.

The second update routine dispatches on `type_` with a chain of literal comparisons: 38 for the tournament screen, 39 for the battle score, 40 and 41 for the result and bonus list, 42 for the bonus achievement, 34 through 37 for the guest choice, enemy info, top list and entry notice, 43 through 48 for the vacation campaign, and 50 and 57 in development. Inside those branches it also pushes forms by number (`new SubForm(18)`, `new SubForm(10)`, `new SubForm(44)`), runs events by number (22, 23, 24, 25, 201, 202, 120, 7, 18, 100, 142, 44 through 47), tests soft labels by number (3, 17, 19, 37, 52, 0) and clears event flag 131072. Mixed in with these are names such as `TYPE_DEVEL_NV_SELE_ITEM`, `TYPE_AS_RANKUP_TOWN_ANIME` and `AppData.EVENT_RANKUP_AFTER_ACHIEVE_AWARD_LAST`, so the numbers are the odd ones out.

The trouble is readability and consistency, not behaviour. A reader has to keep a table in their head to know that 41 is the bonus list or that label 3 is "back". The drawing and menu code that goes with this file is moving to names at the same time, so after that, the same form type would be spelled as a name in one place and a number in another. That is how mismatches creep in.

I will swap each literal for its named constant in place: `TYPE_TM`, `TYPE_TM_BATTLESCORE`, `TYPE_TM_RESULT`, `TYPE_TM_BONUS_LIST`, `TYPE_TM_BONUS_ACHIVE`, `TYPE_TM_P3_CHARASELECT`, `TYPE_TM_P3ENEMYINFO`, `TYPE_TM_TOP`, `TYPE_TM_P2`, the `TYPE_VACATION_P2_CAP*` family, `TYPE_DEVEL_NV_SELE_DEVELOPER`, `TYPE_DEVEL_NV_DEVELSTART`, `TYPE_MATCH_MENU` and `TYPE_MANUAL`. For events I use `AppData.EVENT_*` names such as `EVENT_INIT_TM_LOSE1`, `EVENT_TM_WIN`, `EVENT_NONE_MONEY` and `EVENT_RANKUP_YET_REST1`. Soft labels become `AppData.SOFT_MODORU`, `SOFT_HINT`, `SOFT_DEBUG`, `SOFT_BONUS`, `SOFT_REMOVE` and `SOFT_NONE`, and the flag becomes `UserData.EVENTFLG_RANKUP_OK`. I am deliberately not restructuring the `if`/`else if` chain into a switch or a table, even though the shape invites it. Doing that now would mix a behaviour-sensitive reshuffle with a pure renaming, and the order of tests and the early returns matter.

The risk is a wrong mapping, so every name has to resolve to exactly the literal it replaces. A few need extra care. The enemy info screen closes on `IsPushSoftLabel(0)`, which becomes `SOFT_NONE`. The name reads oddly next to the comment about closing on back, and it is unclear why, but I keep value 0 rather than "fixing" it here. `ExecEvent(22)` and `ExecEvent(23)` have to stay distinct: the first loss in phase 12 checks `CheckAlreadyEvent` against the same id it then runs. The comment saying event 22 runs first and 23 later should still read true against the names. Type 45 and 46 share one branch, and 47 and 48 each have their own, so the pairing must survive.

Constants used here have to exist with the right values in `AppData`, `UserData` and the form class. I still need to check that each one, for instance `EVENT_GAMEROOM_NONE_2HUMAN` for 120 or `EVENT_LOCATIONTEST_FINISH_NEXT` for 142, is declared and not just assumed. The companion files doing the same in the drawing and guest-select code should use the identical names, especially for 45, 47, 77 and the event offset based on 76.

A test should pin down the values: `TYPE_TM` is 38, `TYPE_TM_BONUS_LIST` is 41, `TYPE_VACATION_P2_CAP_FINISH` is 47, `SOFT_MODORU` is 3, `SOFT_NONE` is 0, `EVENT_TM_WIN` is 25, `EVENT_NEWS_INITTM_WIN` is 201, and `EVENTFLG_RANKUP_OK` is 131072, among the rest. Beyond that, the tournament win and loss paths, the campaign's money check and the rank-up events should behave the same before and after.